Several test classes each carry their own copy of the same two helpers. One reads save.json. The other edits the save as an earlier session would have left it, rehashes it and starts the game again. The copies have drifted in names and behaviour, and one of them doesn't restart. The suite should have one shared way to read and edit the save, so every test sets up progress the same way.

Today MenuTests has a private Save() that parses save.json with JsonUtility and an Edit(...) that runs the game, loads the data, applies the change, writes it back, calls GameStart.xieHash() and then Restart(). Another class has the same pair under the name EditSave. The Unlock helper and the cherry-bomb test both write that sequence out inline. ShopTests calls its reader Saved and its editor Save(...), and that editor never calls Restart. The duplication is the cause. Each copy has to remember the rehash step, and one of them has already picked up a different shape.

I'll move Save() and EditSave(...) into the HostTest base as protected members, next to SavePath. EditSave will always end with Restart. The per-class copies go, and callers switch to EditSave and Save(). For ShopTests this is a behaviour change: the shop now opens after a restart, not in the same session. That should still be fine, because the other shop test already restarts and gets the same look. I use the full UnityEngine.JsonUtility name in the base because its usings may not cover it. The existing tests are what pin this down: levels listed up to the saved progress, shop stock and coins, and the cherry-bomb card owned. They have to keep passing, and the hash has to stay current after each edit.